The server crashes with a null reference when a peer sends MainGameCreated, LoadingTransitionFinish or SendChatMessage before it is registered as a client, or after it has been dropped. A message from an unknown peer should not take down the server's message handling. The server should ignore such messages quietly and keep serving every other client.

In the server's receive switch, three cases call GetClientForPeer(peer) and read .playerId on the result straight away. MainGameCreated and LoadingTransitionFinish pass that id to EventManager.SendEvent. SendChatMessage copies it into a RecieveChatMsg.Data before relaying. Probably GetClientForPeer returns null when no ClientInfo matches the peer, for example a peer that has connected but has not finished the join handshake, or one that was removed while its packets were still arriving. In that case the dereference throws inside the network event callback. That can abort processing of the current packet and maybe more. I still need to check how GetClientForPeer does its lookup to confirm that null is the miss value.

The fix is local: fetch the ClientInfo once, and act only when it is non-null. For the two event cases, a missing client simply means no event is sent. For chat, I break before building or broadcasting anything, so no message goes out with a made-up player id. I read the chat payload with SendChatMsg.Read before the null check, so the reader still consumes the message either way. I'm not adding logging for now. The other cases in this switch that use GetClientForPeer probably need the same treatment, so I should look at them. A test should send each of these three messages from a peer with no registered client and check that nothing throws, no event fires and no chat is broadcast. It should also check that a registered peer still produces the event or the relayed chat with its correct playerId.